Some local variables in the structure services are named for what they are not. In GetAllOpen, the list of stored controllers is called "trays" and the chosen controller "tray". Names like these mislead anyone reading or debugging the lock-counting code. They should describe what they hold, with no change in behaviour.

GetAllOpen loads every stored controller through _controllersDataController.GetAllAsync. It takes the first one with First(), which throws InvalidOperationException when none is stored. Only that controller's port name, slave ID, firmware version and protocol are passed to Communicator.GetLocksCommunicator. The variables are called trays and tray, but they hold Controller objects, so a reader could think some tray entity is involved. I am renaming them to controllers and controller. I leave the logic alone on purpose: the First() behaviour and the count limited to one controller stay exactly as they are. This is a naming pass, not a fix.

The same cleanup is going through sibling code. There, a one-letter InfoModel variable, a null-check variable named like a boolean, and a "random" sizes list that is really constant get descriptive names. The comment about the misleading name also goes. Because nothing observable changes, existing tests should pass unchanged. At most, a test can confirm that GetAllOpen still builds the communicator from the first controller's fields.